Horizontal grids with a per-line limit lay out wrongly. Once a line fills, the line offset moves by the cell height instead of the cell width, and reverseY is not honoured the way it should be. Separately, the computed scroll fraction is based on the panel's initial position rather than its current clip offset, so it does not follow scrolling. Both should produce correct layout and scroll values.

In the reposition loop, a horizontal child is placed at (prev, -cellHeight * y). When ++x reaches maxPerLine with maxPerLine > 0, the wrap branch only adjusts prev by cellHeight, with a branch on reverseY. For a horizontal grid, prev is the x coordinate, so a wrap shifts it by a height, which is the wrong axis. I'll make a horizontal wrap advance prev by cellWidth, subtracting it when reverseY is set, and place the child's vertical offset from x, the index within the current line. That way each full line becomes a new column one cell width over. The vertical path keeps its existing cellHeight handling. The maxPerLine 0 single-line case goes through a different branch, but it still needs a look to confirm it is unaffected.

The scroll helper subtracts clip.z from diff and, when diff > 0, returns panelInitialPos_.x / -diff. That ratio never changes as the panel moves, so it should use clip.x, which matches the clip values already used in the line before. When diff <= 0 it still returns 0f. Tests should cover a horizontal grid that wraps, with and without reverseY, and should check that the scroll fraction changes as clip.x changes.